Wind zones are stored under a roof crease as children that derive from BaseRoofSurface. Code that gathers a crease's roof surfaces picks them up along with the real ones. When a crease's surfaces are rebuilt from its polygons, a wind zone can be counted as a surface: it may get a polygon assigned, or be deleted as surplus. Crease surface handling should ignore wind zones and keep them intact.

Right now the rebuild loop gets the surfaces for each crease with crease.FindChildren(typeof(BaseRoofSurface), false). Then it removes children from the end while the count is above polies.Count, and assigns polies[i] to the rest by index. RoofWindZoneElement derives from BaseRoofSurface, so a crease that has wind zones gets a longer list. A zone can be dropped through RemoveChildElement, or it can take a polygon that belongs to a real surface. A verge crease has an empty Poly3List, so every zone on it would be removed. The section-parent code matches a surface to a polygon with sL.IndexOf(s), so there the zones also push the indices out of line.

I want one shared internal static helper, CreaseSurfaces, that does the same FindChildren call and then takes out the RoofWindZoneElement children. The rebuild loop and the other lookup should both use it. Filtering with a type check at each call site would spread the rule around and let the index lists disagree. Callers that walk the whole roof or document also need to skip zones: the section-parent loop and the surface hit-test tool. A test should pin down three cases: a crease with wind zones keeps them after a rebuild, real surfaces get the correct polygon by index, and a verge crease keeps its zones.